Saving the registration form can crash when the age box holds something that is not a whole number. For example, a zodiac is filled but the age is empty, or the age text is otherwise malformed. The form should reject it with the existing "please select date of birth" message, not throw an exception.

Right now the validation method only flags a missing birth date when both txtAge.Text and txtZodiac.Text are empty. If only the zodiac is filled, or the age text is not numeric, the chain carries on. It then reaches the age-range checks, which call int.Parse(this.txtAge.Text). That parse throws a FormatException, so the user sees a crash instead of a validation message. The parse also runs up to twice per check, which is wasteful and easy to get out of sync.

I'll declare a local int age and replace the empty-text condition with a failing int.TryParse on txtAge.Text. That keeps the same message, "กรุณาเลือกวันเดือนปีเกิด". Since this branch sits earlier in the else-if chain, age is always assigned when the later branches run, so the range checks can use it directly: above 0 and at most 16, and above 46. I'm choosing TryParse over a try/catch around each Parse because it puts the whole failure in one place. One behaviour changes: a non-numeric age with a filled zodiac now fails validation. Tests should cover an empty age, a non-numeric age, 16, 17, 46 and 47.